The predictive dialing menu does not respond when the softphone reports a call-state change, and it never works out whether a PBX is configured. Queue pause/play should go through the PBX whenever an AMI host is set, and call-state changes must be handled.

Right now `myPhoner_OnChangeState` in `frmPredictivaMenu` has the body that reads and acts on a call's state, but nothing in its declaration connects it to `myPhoner`. Unless something else subscribes it, state changes probably go unhandled. The form also never sets `vvvAsteriskActiva`, so the pause/play path cannot tell whether the PBX is in use. I add `Handles myPhoner.OnChangeState` to the handler, the same fix `frmQualify` gets. Before that, I need to check whether an `AddHandler` for it exists anywhere, because that would make the handler fire twice.

For the PBX flag, I decide it once when the form loads rather than on every pause/play. I read `BCAsterisk.LeerAsterikConfig()` and treat a non-empty `AmiHost` as "PBX configured". I wrap it in `NoNulos` so a null host counts as not configured. The new load routine has no `Handles` clause, so I have to confirm how it gets attached to `Load`. A test should check that a state change reaches the handler exactly once, and that an empty or null `AmiHost` leaves `vvvAsteriskActiva` false.